The budget transfer form's code-behind carries clutter that makes it harder to read than it should be. The outflow outlay year is run through a generic integer conversion twice before the plan and meeting dropdowns are filtered. The nearby comments talk about empty values and text like "105", which suggests string parsing the property may not need. Several locals are set to a throwaway value and then overwritten at once. Please tidy this up so the code and comments match what the data actually is, with no change to dropdown contents or save-success behaviour.

Today, in three places, the page picks the year used to filter dropdown data. Two are when the plan-code lists are rebuilt, `ddlOutbgtTrlPlanCode` and `ddlInbgtTrlPlanCode`, one in the rebuild branch and one in the load path. The third is when the meeting list `ddlOutbgtTrlAppCode` is built. Each one declares `tmpYear = 0` and then reassigns it. It calls `ShareFunc.DBConvert.ToInt(..., 0)` on `Out_bgtOutlayYear`, compares the result with 0, and if it is not 0 calls the same conversion again to get the value. If the result is 0 it falls back to `DefYear`. The comments say this handles an empty or non-numeric value and give "105" as an example input.

I plan to compare `Out_bgtOutlayYear` with 0 directly and use it as the year when it is not 0. That form only compiles if the property is numeric, so the string-parsing story in the comments no longer fits. The conversion only adds a second call and a misleading hint about the data. I'll rewrite the comments to say the default applies when the year is unset (0). The Chinese inline comment about filtering by year stays as it is. I'll also declare `tmpYear` with its value at once instead of zeroing it first.

I thought about pulling the fallback into a small shared helper, since the expression appears three times. I'm not doing that here. Each use sits in its own `using` block next to its own DAO. Writing the ternary out keeps each block readable on its own and keeps this a pure cleanup with no new members.

The edge case I must check before relying on this is the exact type of `Out_bgtOutlayYear`. If it is a plain `int`, the new code matches the old for every value: 0 still gives `DefYear`, and any other number is used as is. If it turns out to be `int?`, `null == 0` is false, so `tmpYear` would become null. The `codCodeVer == tmpYear` and `acmYear == tmpYear` filters would then match nothing, where before they got `DefYear`. So I need to confirm the property's declaration, in both the `_bgtBudgetSet_M` field and the `bgtBudgetSet_M` local, before I trust the simplification. A negative or odd year was passed through by the old code too, so nothing changes there.

The same cleanup applies in two save paths, where `string _jsString = ""` is declared and then immediately set to the `setTimeout` script. That script shows the success alert, reloads the parent with `&WIN=0` appended and closes the dialog. Merging declaration and assignment leaves the script text exactly as it is. Its placement after `ts.Complete()` stays the same, so commit behaviour is untouched. In the grid's `GridView1_RowDataBound` handler, in another file, the `GridView gv` cast from `sender` is unused and can go. `DataItem` is read from `e.Row`, not from that cast.

A test should pin down the year choice. A record with an outflow outlay year of 0 should fill both plan dropdowns and the meeting dropdown from `DefYear`. A record with a nonzero year, for example 105, should fill them from that year. It is also worth a check that a successful save still emits the same alert-and-reload script, and that grid rows still bind their data as before.